Sales documents that are not prepaid are identified inconsistently across the sales cards. This card checks for `TipoOrdinePrepagati.Nessuno`, other cards check `NoPrepagati`, and one card assigns `NONDEFINITO` when prepaid handling does not apply. An ordinary document can therefore be treated differently depending on which card handles it. The `ServizioPrepagato` column may show when it should be hidden, and gift rows may be refused on an ordinary document. Every card should recognise one ordinary value, `Ordinario`, and behave the same way for it.

This card reads `Entity.TipoDocumentoPrepagati` in four places. On load, when the document type changes, and after a property change, it hides the `ServizioPrepagato` column in `RigheDocumento` if the type is `Prepagato` or `Nessuno`. When rows are edited in the Added or Modified state, it allows gift rows only if the type is `Nessuno`. Elsewhere in the sales code the same meaning goes by other names. One card sets `NONDEFINITO` when prepaid handling is off, and another tests `NoPrepagati`. So "no prepaid" has three spellings, and any comparison against one of them can miss a document carrying another.

I am standardising on `Ordinario` across the related cards and their data and lookup code. In this file I replace each `Nessuno` comparison with `Ordinario`. I could add `Ordinario` as an extra OR branch beside `Nessuno`, but that keeps the duplicate names alive and leaves the next reader guessing which value is authoritative. All four places must move together: load, document-type change and property change have to agree on column visibility, and the gift-row rule uses the same value. The comment above the load check still names `Nessuno` and needs a look.

The open risk is stored data. Saved documents carry whatever value was written before. Whether `Nessuno`, `NoPrepagati` and `NONDEFINITO` map to the same underlying value as `Ordinario` still needs checking in the enum and the persisted records.

A test should load an `Ordinario` document and confirm that `ServizioPrepagato` is hidden and gift rows are accepted while editing. A `Prepagato` document should hide the column and refuse gift rows. Other types should show the column. Switching the document type at runtime should add or remove the column to match.